The process-data monitor subscribes to input and output events on the shared, long-lived hardware interface objects: gripper, HSC, pump, DMS, axle, RECB, decapper, MFS, swivel and flexshim. On Mono these subscriptions are never released when the control is disposed. Closed monitors therefore stay reachable and keep receiving updates. Disposing the control should reliably detach all of its handlers on both .NET and Mono.

Right now the monitor attaches OnNewInput and OnNewOutput to a set of interface singletons that outlive it. It probably counts on a VisibleChanged check during disposal to detach them, but that path still needs a look. Under Mono no VisibleChanged is raised while a control is being disposed, so that cleanup never runs. The singletons keep the disposed monitor alive, and each new input or output batch still reaches its handlers. I'll hook the control's Disposed event in the constructor and unsubscribe there. Disposed fires on both runtimes, and removing a delegate that was never added is harmless. The same lambda can therefore cover every interface, whether or not Load subscribed to it. The MFS interface only gets its input handler removed, which I assume matches what is subscribed for it; that is worth confirming.

The same problem exists in the transfer-time, SCM network settings, update panel and SCM test-profile controls, so each gets the same Disposed hook. Their comments that name VisibleChanged or btnLoadProfile1_VisibleChanged as the detach point need rewording. A test should dispose a monitor and then raise an input and an output event on each interface, checking that the disposed instance's handlers no longer run.